Several scripts still carry casts that are no longer needed: comparing the equipped shell to `this`, and taking the result of the generic `Instantiate` calls or calls on a `Player` reference. These casts clutter the code and add compiler/IDE noise. Remove them, keeping behavior identical.

In Shell, the check that clears the player's equipped shell casts `Player.singlePlayer.equippedShell` to `Shell` before comparing it with `this`. The on-death spawn does `Instantiate(spawnShellToWearOnDeath, ...) as Shell`. Since `Instantiate` returns the prefab's own type, the `as` does nothing. The comparison cast is probably redundant too, because `equippedShell` is most likely already typed as a `Shell`. That is worth confirming in Player, since if it were typed as a base class, dropping the cast could change which `==` overload is chosen. The same kind of cleanup applies in SellButtonList and ShellInsureShopButtonList, which use `Instantiate(buttonPrefab) as ButtonFlag`, and in CycleOfDecay, which does `(player as Player)` on what appears to be a Player already.

I'm removing the casts rather than changing field types, because the types already line up and the goal is only cleanup. Nothing should behave differently. The main check is that everything compiles and that equipping a shell, destroying it, and the shell-to-wear-on-death spawn all behave as before, including `equippedShell` being cleared when the worn shell is destroyed.